Path searches that unit behaviours request through NavAgent.FindPathSafely are never carried out. Units stall and never get the route they asked for. Each frame, the request should be served once every unit has moved. It must not be served while the unit's component is disabled, matching how the AI controller is gated.

Today UnitObj.LateUpdateObj only forwards the call to unit.LateUpdate(dt) when a unit is present. Nothing in the late step processes the request a behaviour queues on its NavAgent, so FindPathSafely probably only records a request that nobody consumes. The late step is the right place for the search because UnitManager runs it after every unit's UpdateObj. Searching there means the path is computed against positions that are final for the frame, not half-updated ones. Doing it inside UpdateObj would see other units mid-move.

I flip the null check into an early return. I keep unit.LateUpdate running regardless of enabled, as it does now. Then I call NavAgent.ProcessFindPathRequest only when the component is enabled and the unit has a NavAgent, since not every unit necessarily has one. A disabled unit's request should probably stay pending rather than be dropped, but that depends on NavAgent and needs a look. I also update the class summary to say path searches are tied to enabled.

A test should pin down three things. A request made during UpdateObj is processed in the same frame's late step. A disabled unit does not process its request. A unit without a NavAgent does not throw.